The map-loading code uses vague local names that make the binary parsing hard to follow. Record counts read from the POLY and BLDG sections are called `num`, the per-entry index lists built while reading intersections are called `list`, and the value returned by the stream read when extracting a file from a zip archive is also called `num`, though it means something different there. I want these locals to say what they hold, consistent with the `count` name the intersection reader already uses. Behaviour and file-format handling must stay exactly the same.

The reader methods in TerritoryMap follow one pattern. They assert a tag, read a `size`, then read a record count and loop over it inside a switch on `m_version`. The POLY and BLDG readers store that count in a local called `num`. The intersection reader already calls its count `count` in both of its version cases. Inside those loops, each intersection's index list is just `list`. In the zip extraction helper, the return value of `s.Read` is also `num`, even though it is a byte count compared against `size`. So one name means a record count in one place and a byte tally in another, and neither reading is obvious.

Nothing is broken functionally; the issue is that the names don't carry meaning. I'm renaming `num` to `count` in the POLY and BLDG readers so every section reader talks about its record count the same way. I'm renaming `list` to `intersection`, because each object added to `m_intersections` is one intersection's set of indices. In the zip helper I'm using `bytesRead`, which makes the `!= size` check read as the short-read guard it is. I'm not extracting a shared "read count then loop" helper, even though the repeated version cases suggest one. The per-version bodies differ in field widths (`ReadU32` versus `ReadU16` for the seed, for example), and folding them together would be a real restructuring rather than a naming cleanup.

The main risk with a rename in C# is collision. `count` becomes a method-level local in the POLY and BLDG readers. If any nested block in those methods already declares its own `count`, the compiler rejects the shadowing. The version-3 POLY loop declares `points`, and I still need to look through the rest of those case bodies for an inner `count`. The intersection reader's `count` locals live in separately braced case blocks in a different method, so they don't interact. `intersection` must not clash with anything else in those braces; `i`, `j`, `c` and `index` are the other names there. `bytesRead` sits next to `size` and `ret` inside the using block, so it is fine.

Nothing outside these methods should need to change. All renamed identifiers are locals, and the fields they feed, such as `m_intersections`, keep their names. The ordering of every `ReadU8`/`ReadU16`/`ReadU32` call stays the same, which matters because the stream position is the only state tying the sections together. The BLDG version-2 case still ends by returning `ReadPolyBuildings()`, unchanged.

A test should load map data for each supported version (0 through 3 for BLDG, 2 and 3 for POLY and intersections). It should confirm that the building list, polygon buildings and `m_intersections` contents are identical to what the current code produces, and that the stream ends at the same position. For the zip path, extracting an entry should still return the full byte array. A truncated read should still raise the "file stream error" exception.